The tuner's favorites slot count appears as a literal 6 (and 5 as the last index) in many places. It is in the view model's preset array and slot bounds checks, in the settings defaults and reset, in the settings store's load normalization, and in the main window's preset buttons and layout. These copies can drift apart, and changing the count means hunting down every one. The count should be defined once and every place should follow it, with behavior unchanged for users.

In TunerViewModel, the Presets array is initialized to six entries. The constructor keeps saved presets only when exactly six are stored and otherwise makes six empty slots. RecallPreset and SavePreset reject a slot that is below 0 or above 5. The settings class, the store's load step and the window's button array and loops each hardcode 6 independently, and the window uses slot 5 to pick the last button's margin. Nothing ties these together. If the number changes in one place, the array length the store enforces and the bounds the view model checks could disagree. The result would be an index error or presets being silently discarded on load.

I'll take the count from FavoritesPolicy.TunerSlots everywhere. The bounds check changes from "> 5" to ">= TunerSlots", which is the same for six slots. The window's last-slot margin test becomes TunerSlots - 1. The property pattern on Length needs a constant, so TunerSlots has to be a const and not a static property. I can't use Presets.Length for the bounds check instead, because the settings and the store also need the value before any array exists. The comments that say "six" stay accurate for now. The PresetRow columns in the window markup are probably still fixed at six, so that needs a look if the count ever changes. A test should pin down a few things: out-of-range slots (negative, and equal to TunerSlots) are ignored, a wrong-length or null saved array loads as TunerSlots empty slots, and a correct-length array is kept.